When you switch between footer tabs, the PowerUps list can stay in front. Every other list (Artifacts, Friends, Shop) is pushed back, but PowerUps is not, so it can cover or stack with the list you actually opened. Only the list that is shown should sit in front.

When a panel is opened, LSUIController pushes ArtifactsContent, SubHeroContent and ShopContent back to z 20. It then sets the chosen objContent to z 10 and hands it to scrollRect.content. PowerUpContent is missing from that reset. Once it has been brought forward to z 10, it stays at z 10 after the user switches to Artifacts, Friends or Shop, and it overlaps them. The fix is to reset PowerUpContent to z 20 alongside the others. The existing pattern makes this the obvious and minimal choice. Restructuring the code into a loop over all content panels would be tidier but is not needed here.

Reopening PowerUps still works, because objContent is set to z 10 after the reset. The menu test should open PowerUps first and then cycle through Artifacts, Friends, Shop and back to PowerUps. After each click it should check that PowerUpContent's z is 10 only while PowerUps is the shown tab and 20 otherwise.